The converter sources carry clutter that hides what the code does. Several files import namespaces they no longer use, such as the server Error namespace. The frequency-to-list lookup declares a nullable code and comments about a null that the conversion never produces. Reference-to-string converters, which only ever pack, still derive from the general two-way converter base. We want these cleaned up so the code states its real behaviour, with nothing changing at runtime.

In this file the server Error namespace is imported but nothing here appears to use it, so I drop that import, as I do for the dead imports in the sibling converter files. The frequency converter reads the sibling decimal field, casts its BL value to decimal and passes it to ConverterUtil.CodeFreqConvert. It stores the result in an int? and the comment says a null code may be passed on to the list lookup. I declare the code as a plain int and reword the comment to match, which should be correct as long as CodeFreqConvert returns int. I still need to check that it does, and that GetGUIValueFromListField accepts an int. The decimal cast of the sibling value is unchanged, and so is the existing note that an unmatched frequency gives the blank choice.

Refer2String_Converter only packs a referenced record's key string, or an empty string. So I move it onto PackOnlyConverter, the same base GPS_COORDINATES_1000000_Converter is being moved to. It is abstract, so every derived converter has to be checked. If one of them overrides unpack behaviour, the build should flag it. Tests should confirm that the frequency lookup returns the same GUI value as before, still gives an empty value when no list entry matches, and that Refer2String subclasses still pack the key or an empty string.